Exporting a design to an STL file does not give a usable binary STL today. Users want an export to a path ending in .STL that writes every facet of the design's bodies as binary STL, with the parts' placement applied and the coordinates given in the document's active length unit. This matters because downstream tools read the numbers in whatever unit the user has chosen.

The test drives Application.Export with the document, a temp path ending in ".STL" and a null third argument. It expects the layout of a binary STL: an 80-byte header, a triangle count of 12 at offset 80, and 50 bytes per facet. The model's unit block sits in a component moved 10 along X. So the exporter has to walk the bodies, probably through the component hierarchy, and apply each placement transform to the tessellated vertices. Writing local coordinates would put the X range at 0..1 and not 10..11. I still need to check how the export dispatch picks a writer from the extension, and whether that match ignores case, since the test uses upper-case ".STL".

For units, internal lengths seem to be meters. Each vertex is divided by the active length unit's factor, which I would read through DocumentUnitHelper.GetDocumentUnits on the document's context rather than hard-coding meters. The test switches between Meters and Inches and checks the min and max of the vertex floats on each axis, so a missing conversion shows up as a wrong bound. I write the normal as the facet normal. Only vertices are checked, so the normal has no unit scaling to get wrong. Counts and coordinates go out little-endian, to match BitConverter on the reading side. The test deletes the file once it is done.